Pressing the details soft key in the build list can crash or misbehave when the current selection is not an actual entry in the category, for example when the cursor sits past the last item. The details screen should open only for a real selected entry.

Right now, when the SYOUSAI soft label is pushed, the handler builds a BUILD_INFO subform. It reads buildList_[buildCategory_][select_][1] to pick a chip model from apdat_.chipModels_, and it never checks select_. The comment above it even says select_ must be in range, but nothing enforces that. select_ can probably point one past the entries, for instance at a back or empty slot, or in an empty category. In that case the array index throws before Push ever runs.

I want to put the bounds check in the same else-if condition as the soft-label test: select_ < buildList_[buildCategory_].Length. A separate early return inside the branch would also work. Keeping the check in the condition means an out-of-range press just falls through like any other unmatched input, with no special case. I also need to update the comment to match the new behaviour. A test should cover three cases: pressing details on the last valid entry opens the subform, pressing it with select_ equal to Length does nothing, and pressing it in an empty category does nothing.